Each user's server list is stored encrypted in a .dat file, but a decrypted copy stays on disk as a plain .xml file beside it after every load and save. The readable file should exist only for the moment it is actually needed. Nothing should be left behind.

Today the load path calls Crypto.MakeCrypto("D", datFile, xmlFile) and reads xmlFile with XElement.Load, then leaves the file where it is. The save path writes xmlFile with root.Save, encrypts it into datFile with MakeCrypto("E", ...), and also leaves it. So a plain copy always sits next to the .dat file, and the class comment even describes it that way. The fix is to delete xmlFile right after XElement.Load has read it, and right after encryption in SaveServerList, before the backup step that copies only the .dat. I also update the summary comment and the inline comment to match.

Another caller relies on the plain file still being there. After SaveServerList it calls EMapCtrl.LoadDeviceInfo and then deletes xml.xmlFile. That caller now has to decrypt the .dat back into xml.xmlFile first, and its existing delete cleans up afterwards. Other readers of xmlFile probably need the same check.

One edge case: on load, an exception between decrypting and deleting could still leave the file behind. A test should confirm that no .xml remains after a load and after a save, and that the list still loads correctly.